In the AsyncImage control's source-change handler, the timeout-retry branch casts the dependency object into a local named `d1`. The name says nothing about what it holds, which makes the retry logic harder to read. It should get a descriptive name, with behavior left exactly as it is.

In the TaskCanceledException handler of OnSourceChanged, the code casts `d` to AsyncImage and stores it in `d1`. It then checks whether that control's CancellationTokenSource has not been cancelled while the exception's own token has. That combination means an HttpClient timeout rather than an Unload cancel. In that case it gives the control a fresh CancellationTokenSource and reruns OnSourceChanged through CommonUtility.RunVoidTask. The name `d1` hides that this is the image control whose token source gets swapped, so I am renaming it to `image` everywhere it appears in the block.

This is a pure rename. The condition, the new token source and the retry call all stay the same. The retry still passes the original `d` and `e`. The unbounded retry on repeated timeouts, which the comments already point out, is a separate behavioral question and not part of this rename. The `as` cast can still yield null. That is also unchanged and worth a look separately. No test needs to change. Existing behavior around timeout retries should simply still hold.